Save-as and load-job run even when the user cancels the file dialog: a job is saved or loaded from whatever file name the dialog last held. Both should act only when the dialog returns OK, and tests need to answer file dialogs with OK as well as Cancel.

Today `Answerer` handles every modal form the same way: it sets `f.DialogResult` straight from the queued results. That is enough for Cancel, and it is why the job tests only ever answered Cancel. The handlers ignored the dialog result, so the job was saved or loaded anyway. Once the handlers check for OK, setting `DialogResult` to OK on a file dialog's form no longer works. That form takes OK only through its own accept button, which is where it reads the file name. Setting the result directly probably leaves `FileName` unread or the returned result not OK.

So for OK I check whether the form's type is declared inside `CommonDialog` and has an `AcceptButton`, and if so I call `PerformClick` on that button. Every other form, and every non-OK answer such as Cancel, still gets `DialogResult` set directly. A file dialog form with no `AcceptButton` also falls back to the direct assignment. The tests should pin down four things. Cancel on save writes no file, and OK writes it. Loading with OK replaces both the folders and the `Dir_START` items. Cancel on load changes nothing. A malformed file logs a `LOAD_JOB` error.